The WebCaptcha control's Designer attribute names the design-time designer type as living in an assembly called Midenix.Web.Design.v11.1. The designer types actually ship in Infragistics.Web.Design.v11.1, so Visual Studio cannot resolve the designer for WebCaptcha. The attribute should point at the assembly the designers really ship in.

WebCaptcha declares its designer by string: the type Infragistics.Web.UI.Design.WebCaptchaDesigner, then an assembly name, plus Version 11.1.20111.2238, Culture neutral and the 7dd5c3163f2cd0cb public key token. Here the assembly part reads Midenix.Web.Design.v11.1, which does not match the Infragistics.Web.Design.v11.1 name the other controls are being moved to. Because the reference is a string, the compiler doesn't check it. It fails only at design time, when the designer cannot be loaded and the control probably falls back to default rendering on the design surface.

I will fix only the assembly name and leave the type name, version, culture and token as they are, so the fully qualified name still binds against the strong-named design assembly. Switching to a typeof reference would need a compile-time dependency on the design assembly, which these controls avoid. The same wrong prefix shows up in other Designer and Editor strings and in Register doc samples, and those are being corrected alongside this one. It's worth grepping the rest of the project for "Midenix." to catch any left over. A test could resolve the type from each Designer attribute string, or at least assert that no attribute contains Midenix.